The two option flags that Options saves as "s.o.BraveVo" and "s.o.BraveVo2" carry field names that no longer fit how the rest of the code refers to them. That makes them hard to recognise and easy to misuse. The fields should get their intended names across the codebase. Players must not notice anything. Existing local and cloud savegames have to keep loading the same values. The defaults for full and non-full registrations must stay as they are, and devices still running an older build must keep syncing the same entries.

Today Options holds two public booleans, BraveVo and BraveVo2. Save writes them with SetBool under the keys "s.o.BraveVo" and "s.o.BraveVo2", with saveCloud set to true. Load reads them back with GetBool under the same keys. The default there is true when NorvitiaPlatform.registrationType is Full and false otherwise, and highest is set to true, so a cloud true wins over a local false. The only thing that needs to change is the name other code uses for these fields. I am renaming them to KulKar and KulKar2.

The tempting move is to rename the storage keys along with the fields. I am not doing that. A renamed key would find nothing in an existing savegame, and the value would fall back to the registration default. A Full-registration player who had the flag stored as false would silently get true, and a non-Full player with a stored true would get false. The cloud list makes this worse. An older build on another device would keep writing "s.o.BraveVo", a new build would write a different key, and the highest-wins merge would never bring the two together. A migration that reads the old key as a fallback would handle the local case. But it adds code that has to live forever, and it still splits the cloud entries. So the string keys stay exactly as they are, and only the field identifiers move. The key text will then differ from the field name, which is fine because it is only a storage identifier.

Every other reference to BraveVo and BraveVo2 in the project has to switch to the new names, or the build breaks. I still need to search the project for them, including any string-based lookups such as reflection or serialization by field name, because those would not fail at compile time. The comment above the Load lines describes behaviour, not names, so it can stay.

A test should round-trip Save and Load and check that both flags come back unchanged. It should load a savegame that already contains "s.o.BraveVo" set to false under a Full registration and expect false, not the default. It should also confirm that with no stored value the default still follows the registration type.